The fiscal period entity class, tc_TCFiscalPeriod in DRASALOR.Plugins, types its related-record properties against entity classes in the DRASALOR.Plugins namespace. The rest of the plugin code is moving to the shared XrmContext entity types. The related business unit, system users, fiscal quarter, month, sync errors and team should come back as those shared types. Callers can then pass related records between this class and the other entity classes without converting them. Relationship names and runtime behaviour should stay exactly as they are.

Today every navigation property on the fiscal period class is typed against the plugin's own namespace. The business unit link is read with GetRelatedEntity of DRASALOR.Plugins.BusinessUnit. The five user links (createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, owninguser) are declared and read as DRASALOR.Plugins.SystemUser. The quarter, month, SyncError collection and team links follow the same pattern. Sibling entity classes such as the operation activity, file category and justification classes are being moved over to DG.XrmContext types for the same relationships. This class has to move with them, or the same SystemUser record ends up as two unrelated CLR types depending on which entity it was reached from.

The cause is only the type argument and declared type. The relationship schema names stay as they are: "business_unit_tc_tcfiscalperiod", "lk_tc_tcfiscalperiod_createdby", "tc_TCFiscalPeriod_TCFiscalQuarter", "tc_tcfiscalperiod_SyncErrors" and the rest. The null role argument and the attributes also stay. So the fix is to retarget the generic arguments of GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities, and the declared property types where they name an entity class. The logical names the SDK uses at runtime do not change. The existing comments still hold. The business unit getter still reads only records attached to the instance and can return null while OwningBusinessUnit is set. The quarter and month setters still share their link attribute with the tc_TCFiscalQuarterId reference and the tc_tcmonthid reference.

I could instead move this whole class into the shared namespace, or keep the local types and add conversion at call sites. The sibling classes keep their namespace declaration and change only the referenced types, so I do the same here. That keeps the namespace DRASALOR.Plugins and touches nothing else in the class.

Team is the odd one. In the file category class it is being pointed at DG.Tsis.XrmContext.Team rather than DG.XrmContext, and I follow that so the two classes agree. Whether Team really lives in that namespace still needs a look before I rely on it. If it lives elsewhere, both classes would need correcting together.

Some property declarations sit just above the getters I'm touching, for business unit, quarter, month, the SyncError collection and team. Their declared types have to match the new generic arguments, or the getters will not compile. The IEnumerable type of the SyncError collection has to agree with GetRelatedEntities as well. I also need to check that DG.XrmContext really defines tc_TCFiscalQuarter, tc_TCMonth and SyncError, and that each has the entity logical name the SDK resolves. Plugin code that reads these properties into a DRASALOR.Plugins.SystemUser or similar variable will probably need updating too. The remaining entity classes in the project are likely mid-migration in the same way.

Compilation is the main check, but a test should go further. It should attach a DG.XrmContext.SystemUser via lk_tc_tcfiscalperiod_createdby and read back the same instance. It should do the same for the quarter and month links with their shared types. It should confirm that the SyncError collection round-trips a list of shared SyncError records. It should show that an unattached business unit link still returns null. That covers types and behaviour without needing a live service.